The component type names in code do not line up with the short upper-case codes the product uses for each kind of component (for example TOPSIDES, ONSHOREDRILL, ONSHOREWELL). The casing is not even consistent: the same type is written Bridgelink in one place and BridgeLink in another. Both drift makes cross-referencing between code and component codes error-prone. The component types should be renamed to those upper-case codes, and every place that checks a component's type should use the new names. Report layout, input sheets, factories and network drawing must behave exactly as they do now.

In this report class, the report-preparation step switches on qfdc.ComponentType. It resizes the topsides, drilling (offshore and onshore), production facility, onshore pipeline, wellpad group, bridge link and subsea reports. For Jacket and the onshore pipeline it also adjusts captions such as temperature and insulation. Further down, summary-cell formulas are rewritten per drilling kind. Offshore Drilling extends the range end in column V. DrillingOnshore extends columns I and R, so a formula like SUM(I11:I11) grows to cover every well row. All of these branches name the old ComponentType members, so once the type itself is renamed this file stops compiling.

The renaming is not a casing change alone, and the mapping must be exact. Topside becomes TOPSIDES. The onshore types take an ONSHORE prefix: DrillingOnshore becomes ONSHOREDRILL, ProductionFacility becomes ONSHOREPRODFAC, PipelineOnshore becomes ONSHOREPIPE and WellpadGroup becomes ONSHOREWELL. BridgeLink, Jacket, Drilling and Subsea simply become upper case. I could add the new names as aliases beside the old ones to shrink the change. But that keeps two spellings per value, and the existing mixed casing (Bridgelink against BridgeLink, Semisub against SemiSub) shows where that leads. One clean set of names is better, even though every switch and comparison has to move with it.

Only the type names change. The casts to the domain classes Topside, ProductionFacility, PipelineOnshore and WellpadGroup stay as they are. The subsea branch still sets colour and landscape printing. The drilling formula rewrites keep their columns and their reliance on the closing parenthesis. The component factory, the UI-detail mapping, and the network layout code that walks subsea, wellpad-group and topsides components need the same renaming, and so do the other files that use the type. I also still need to check anything that might persist or parse these enum names as text. If saved projects store member names, renaming the members could change what gets read and written. That is probably tied to why the codes were chosen, but it has to be confirmed.

A test should confirm that, for each component type, report preparation still takes the same branch as before. A drilling report with several wells should still extend its summary formulas across all well rows, in column V offshore and in columns I and R onshore. The factory should hand back the same factory class for every renamed value, and a full build proves no old member name is left behind.